When saving a GeoTiff-tagged image through FreeImage, any failure partway through leaves things behind. If writing the metadata or saving the file throws, the native bitmap is never freed and the message handler stays attached to FreeImage's static Message event. Repeated failed saves then leak native memory and stack up duplicate handlers. Cleanup should happen whether or not the save succeeds.

Right now the FreeImage branch subscribes FreeImage_Message to FreeImage.Message and creates a FIBITMAP from the source Bitmap. It then calls summary.ToMetadata and FreeImage.SaveEx, and only after those return does it call FreeImage.Unload and unsubscribe. Everything runs in a straight line. An exception from ToMetadata or SaveEx, or from CreateFromBitmap or the Bitmap cast, skips the cleanup. The unmanaged bitmap leaks, and because the handler is attached to a static event it stays registered. Every later FreeImage message would then go to one extra copy of the handler.

I'll use two nested try/finally blocks rather than a single one. The handler is subscribed before the bitmap exists, so the outer finally unsubscribes it. The inner finally unloads the bitmap and runs only after CreateFromBitmap has returned. If creation itself throws, nothing gets unloaded, but the handler still gets removed. The exception should still propagate to the caller rather than be swallowed. One thing to confirm is that SaveEx with unloadSource set to true hands the bitmap back in a state where the extra Unload is harmless. A test should force ToMetadata or SaveEx to throw, check that the exception still reaches the caller, and check that the handler is no longer subscribed to FreeImage.Message afterwards.